The pending-invoices screen decides whether there is an internet connection by requesting a fixed public site. That site is hard-coded, so sites where it is blocked or slow see "no connection" even when the tax service is reachable. The test address should be configurable per installation. Also, under the STOCK system the list of FCE points of sale is never filled, so any later use of it works on an unset list; it should just be empty.

GotInternet builds an HttpWebRequest to a hard-coded public URL. It returns True only on a 200, and any exception means no connection. The request runs on the UI thread. Because the host is baked in, a network that filters or slows it reports a false outage. The frmFactXPendientes form has the same function with the same hard-coded address. I want both to read the address from a user setting, UrlTesteoInternet, so each installation can point at something it can reach. I'm not adding a fallback list or an asynchronous check: the contract (True only on 200, exceptions mean False) stays as it is. The setting itself has to be defined in the project settings with a sensible default. An empty or malformed value would make Create throw, and that probably lands in the same catch and reads as "no connection". That's acceptable, but I still need to confirm the catch covers it.

In the login path, the ADALL branch fills arrPtosVta and arrPtosVtaFCE. The STOCK branch fills only arrPtosVta, leaving arrPtosVtaFCE unset, and code that loops over it or checks its length could fail. Assigning an empty Integer array matches the comment's claim that STOCK has no FCE points of sale. A test should pin down that, under STOCK, arrPtosVtaFCE is empty rather than Nothing, and that GotInternet uses whatever URL the setting holds.